When the plug-ins folder holds an assembly whose types can't be loaded, for example because one of its dependencies is missing, plug-in loading at startup should not fail. Today one broken DLL can stop the valid plug-ins beside it from loading. Loading should skip what can't be loaded and still register every good plug-in, so that a single bad file doesn't break the application.

Program.LoadPlugins, a private static method the test calls through reflection, scans ApplicationInfo.ProgramPluginsDirectory and looks at each assembly's types to find plug-ins. My guess is that it uses Assembly.GetTypes(). That call throws ReflectionTypeLoadException when any type refers to a base type in an assembly that can't be resolved. If the exception isn't handled per assembly, it probably escapes or aborts the loop, and the good SamplePlugin never gets registered. The fix belongs in LoadPlugins: catch the exception for each assembly and carry on. I could also keep the types that did load, taken from the exception's Types array with the nulls filtered out. That is better than skipping the whole file, though I still need to decide which of the two behaviours is wanted.

The existing test copies SamplePlugin.dll into the plug-ins directory. I'll use Mono.Cecil to write a BrokenPlugin.dll beside it. It holds a public type BrokenPlugin.Plugin whose base type, MissingDependency.Base, lives in an assembly reference that doesn't exist, so loading its types fails the way a real broken plug-in would. The test should show that LoadPlugins doesn't throw and that PseudoTranslatePlugin is still found. The test project needs a Mono.Cecil package reference.